The generic insert helper used while copying rows always writes to one fixed table, so the same column-and-value insert logic cannot be reused for other tables, such as the project rows copied next. The caller should be able to say which table a row goes into. Accounting rows must keep landing in accounting with exactly the same column mapping as today.

Inside the loop over the accounting rows, each row is copied through `sql.insert2` with two arrays: column names and values, read by position from the row. The call never names a table, so the helper must pick the destination itself, probably with accounting fixed inside it. That ties a general routine to one table. The loop over `dproject` that follows is the obvious next place that needs the same kind of insert. I could add a second helper for each table, but that copies the same SQL-building logic. Instead I'll make the table name the first argument of `insert2` and pass "accounting" here.

This call keeps its column list, its value list and the positional mapping the comment describes (index 2 feeding both tgroup and eshterak, index 0 going into date_sanad). Only the destination becomes explicit. `insert2` itself has to change to take the table name and use it in the statement it builds. Every other caller of `insert2` also needs a look and an update, since the old two-argument form will no longer fit. A test should insert one accounting row through the new call and check that it reaches the accounting table with the same column values as before.